A processor node (ESP) with I/O cards fitted in its slots needs a regression test for a save-and-reopen round trip. A project file should bring back the same card in each slot. It should also restore the ports that belong to those cards' channels and the processor's composite tab. Without this check, a change to the project serializer could drop slot configuration unnoticed, and users would silently lose their hardware layout.

The existing tests in this file run scripted sessions through Designer.Run with Designer.Prelude and the shared Driver. They check output text, for example the AVDecoder property dialog and its decoder address. None of them covers the ESP processor's slot cards surviving a file save and open. I want a test that builds an ESP through AbstractNode.CreateInstance from the project's NodesInfo and adds it to the ProjectView. It then sets slot1 to IN4_STD and slot3 to OUT4_STD, and leaves slot2 and slot4 empty on purpose. After that it calls DoFileSave, starts a new file with OnFileNew, and calls DoFileOpen. Going through the real form commands instead of calling the serializer directly means I exercise the same path a user takes.

After the reopen, the script enumerates GetAbstractNodes<ESP>. For each node it prints all four slot values, the counts from GetLeftPorts and GetRightPorts, and whether CompositeView is non-null. The assertion pins the exact line "opened: IN4_STD NOCARD OUT4_STD NOCARD, ports 4/4, tab True". That checks that empty slots come back as NOCARD and are not mislabeled. It also checks that each four-channel card produces exactly four ports on its side, with nothing duplicated or missing after the load. Because I assert on one line, a second ESP appearing would show up as an extra line and would not fail the assert, so I may want to check that further. I also assert that no "Exception" appears in the output.